The frmSystem handlers in Rows, Commands and Grids refer to the form's fields through a block of two- and three-letter aliases such as ckx, cle, clb, cku and ckt. It is unclear what these names mean, so every reader has to look each one up before they can follow grid layout saving, the toggle buttons or the close sequence. I want the handlers to read plainly. Fields that already have good names should be used as they are. The numbered designer grids and toggle buttons should be reachable under names that say what they show. Behaviour must stay exactly the same.

Right now the form declares about thirty expression-bodied properties with opaque names. Each one returns a field: ckf returns site, cku returns factory, ckt returns propertyNames, ckx returns dataGrid1, com returns toolStripButton54, and so on. The partial handlers use only these aliases. So OnToggleSitesClick flips cle.Visible and sets com.Image, and frmSystem_Closed calls Theme.Save on cle, ckx, clg, csc, ckz and cqj before it closes ckj through ckf. Nothing is broken, but the names hide which grid is the site grid and which table is which. Most of those aliases point at fields whose own names are already clear, such as site, patch, channelAnalog, userP25, format and factory. For those, the indirection only adds noise.

I plan to drop the aliases for fields that are already well named, and have the handlers use site, peerLocal, factory, format, propertyNames, tabControl1 and the rest directly. I will keep aliases only for the numbered designer controls, with descriptive names: userGrid, groupGrid, siteGrid, channelGrid, patchGrid, peerGrid, systemGrid, fieldGrid, and the four toggle buttons. I prefer this to renaming dataGrid1 and toolStripButton12 themselves, because that touches the designer-generated code. The designer may rewrite that code, and event wiring may depend on those field names. A thin getter keeps the designer untouched. The ckv alias for components also goes; I still need to check whether anything referenced it.

Each getter returns the same field as before, so behaviour should not change. The order of Theme.Save calls, the ordering of DataSource clearing before Close, the null-conditional closes, and the chained SelectedObject reset all have to be carried over exactly. Every use of an old name across the Rows, Commands and Grids partials must be replaced, or the build fails. A test should close a form and confirm that the grid layouts are saved and the tables are closed. It should also check that each toggle button hides its own grid and swaps its image, and that a patch-grid cell click still resolves the right row.